The lesson host cannot yet drive ExploreLightReflection through all three of its angles. Its dial does not snap to the three stops that the lesson's release handler distinguishes (dial at 0, between, or 1), so only one outcome shows up. A lesson whose progress messages name a page beyond what its arrow handlers step through gets too few pages in that section. A control path that names one of the panel's own fields can land on a different object from the one the lesson shows and hides. The scene tests should reach every angle and check both hidden and shown states.

Today the host builds a lesson scene by making managers with a page count per section. That count is the larger of Pages and one past LastPage, the highest page its arrow handlers step through. A maths or chemistry lesson of DRASALOR.App is the exception and gets its own count from SectionPages. Panels are then created and given to the lesson's fields. After that, Named, MathsScene, Join and the rest wire things up. Control resolves a path such as "OperatePanel/btn2" by taking the panel, then looking among the current node's and the top's children for each further name, and making a blank child when nothing matches.

ExploreLightReflectionController's OnClickUp decides which angle was chosen by whether the ArcSlider sits at 0, somewhere between, or at 1. The sliders come from generic panel construction, so their node count is whatever ArcSlider defaults to. That default probably does not snap to three positions, so two of the angles cannot be reached. I want a small table keyed by lesson name, next to the existing per-lesson tables, giving the stops for that lesson's dials. After the panels are filled, every ArcSlider under them (inactive ones included) gets its node set from the table. A table matches how the file already handles lesson-specific facts, like the panel-name map just above it. Probing ArcSlider usage in IL would be brittle for a single known case.

The page count has a related gap. Reaching the later outcomes likely makes the lesson report progress for a page that no arrow handler steps to. Such a lesson sends message 3008 with a section and a page through SendParamMsg. If the managers were built with fewer pages, that page does not exist. I will scan the lesson's bodies for three constant loads in a row, 3008, the section, then a page, followed by a call or callvirt whose token resolves to SendParamMsg. I keep the highest page per section, or -1 when there is none. The count becomes the max of LastPage and this value, plus one, never below Pages. This reuses Bodies, Starts, Ldc and Token as LastPage presumably does. The bounds check must guard the four-byte token read after the opcode. The own-pages case for DRASALOR.App maths and chemistry lessons stays as it is.

Control needs one more fix. When a path's second name is a public field of the panel's type, the lesson hides and shows that object through the field, filled the way the engine fills it. Picking some same-named child, or making a blank one, could check a different object than the one the lesson toggles. So at the first step below the panel, when the panel's type has a field of that name, I resolve it through Model(panel, name). Deeper steps, and tops that are models rather than panels, keep the child search.

Edge cases: the Stops lookup depends only on the root name, so lessons not in the table keep their dials untouched. The page scan ignores non-constant arguments, which means a page computed at runtime is not counted. The field check uses GetField with the default public binding, so private fields still go through the child search.

On the test side, the "shown" check gains a "hidden" twin that compares activeInHierarchy with the expected state. TwoKindsOfCharges should see btn2 hidden before the tip and shown after, which relies on the field resolution. ExploreLightReflection should drag to three points and get clip r10 then Btn1 shown, clip r5 then Btn1 shown, and finally tip 0.